Several methods in the modem GSM helper use throwaway local names, like numbered "Ret" flags, a bare "x" counter and a "TmpResult1" array. Readers cannot tell what each one holds. This shows most in the SMS storage selection, in the SMS text and PDU format checks, and in the alarm parsing that counts repeat days. The condition that decides whether storage selection goes ahead is also harder to read than it needs to be. The locals should have names that say what they mean, so the logic can be followed and reviewed. Behaviour must stay exactly as it is.

SetStorageSMS scans three lists in SerialPort.SMSStorages: the read/delete list, StoWriteSend and StoReceiver. For each list it sets a flag when the requested name matches an entry exactly, case included. The flags are called Ret, Ret1 and Ret2, and nothing says which one belongs to which storage. The guard then tests Ret && Ret1 != false && Ret2. Writing Ret1 != false is the same as writing Ret1, but the mixed form suggests a difference that isn't there. I want each flag named after the storage it checks: ReadDeleteKnown, WriteSendKnown and ReceiverKnown. Then the guard can be a plain conjunction of the three. The result is unchanged: when any of the three names is unknown, the method returns false before anything is sent.

The two SMS format checks split the cleaned test reply on commas into an array called TmpResult1. The text-mode check compares element 1 with "1", and the PDU check compares element 0 with "0". Calling the array Modes says what the parts are, and the existing comments already describe the reply as a list of mode values. The indexing and comparisons stay as they are. So does the Ret variable in those methods, which already reads fine as the return value.

In the alarm parsing, the loop from index 5 sets the Mon through Sun flags and increments x for each token from "1" to "7". Afterwards x decides the RepeatAlamrEnum value: 7 gives EveryDay, more than 0 gives Days, and otherwise it stays Once. Renaming x to DayCount makes that classification readable. The comment that mentions x needs the new name too, or it will point at a variable that no longer exists.

I'm keeping this to renames on purpose. The code has other quirks that could tempt a wider edit: the exact, case-sensitive storage match; the membership loops running outside the try block; split indexing that assumes a particular reply shape; and repeated day numbers counting more than once. Changing any of those would change behaviour. That belongs in a separate, deliberate change with its own review, not mixed into a readability pass where it would be hard to spot. I'm also not folding the three loops into a shared helper or a LINQ Contains call. It would be shorter, but it's a bigger structural edit than the goal calls for.

Before renaming I need to check that nothing later in SetStorageSMS still uses Ret, Ret1 or Ret2. The method probably has its own result variable further down for the command it sends, so I must make sure I'm not clashing with or orphaning an existing name. The same applies to TmpResult1 in the format methods and x in the alarm method. All of these are locals, so no other file should be affected, but a build will confirm that.

Tests should pin down behaviour rather than names. For SetStorageSMS, the method should return false without sending when any one of the three storages is unknown, covering each position in turn and a case-mismatched name. For the format checks, replies of "(0,1)" and variants should produce the same true/false results for text and PDU. For alarms, seven distinct days should give EveryDay, one to six should give Days, none should give Once, and a repeated day number should keep its current counting. Those cases should pass identically before and after the renames.